The options window still checks the selected driver against the old "BRAVEDOR-xxx" model names. The rest of the tool now uses "RMDS" names, and the default saved choice becomes "RMDS-40x". Because the names no longer match, none of the per-model visibility rules fire: CTL Port, AIN Port and Number stay visible even for models that do not support them. The window should recognise the RMDS model names, including the grouped "RMDS-40x" entry, so each model again shows only the options that apply to it.

Right now the constructor compares `this_driver_version` with literal strings such as "BRAVEDOR-101" through "BRAVEDOR-401". Then it hides `RadioButton_CTL_Port`, `RadioButton_AIN_Port` or `RadioButton_Number` per model group. The rest of the program is moving to RMDS names: the INI reset writes "Choice" as "RMDS-40x", and the version lookup points at RMDS_Debuger.exe. So the value arriving here is probably an RMDS name, no branch matches, and nothing gets hidden. That is the bug.

The fix is to rename each literal to its RMDS counterpart and keep the groupings as they are. The 101/103/106 group hides CTL and AIN. The 102/107/201/301 group hides AIN only. 105 hides AIN and Number, and 104 hides CTL. The last branch changes from "401" to "RMDS-40x", because the stored choice is now the grouped "RMDS-40x" rather than "RMDS-401". That branch stays empty, so every option remains visible for those models. I keep `Visibility.Hidden` rather than Collapsed, so the remaining buttons hold their rows. I don't add a mapping table or prefix parsing here. Plain literals match the existing style, and the set of names is small.

An old INI that still stores a BRAVEDOR name, or "RMDS-401", will now match nothing and show every option. That needs a look alongside the reset logic. The list of choices that fills this value also needs checking to make sure it emits exactly these spellings. A test should open the window with each RMDS name, including "RMDS-40x", and assert which radio buttons are Hidden.